The worksheet search code no longer builds. It checks `EditorParameter.OrderMode.Auto` in two places, but the order-mode enum now calls the automatic mode `AutoDataFlow`, and the `EditorParameter` name is probably ambiguous here. In automatic order mode, search results and locations must still show execution order ids recomputed for the current diagram.

At present, two methods check whether `worksheet.EditorParameters.OrderMode` equals `EditorParameter.OrderMode.Auto`. If it does, they call `worksheet.AutoOrder()` before building results, so the execution order ids shown match the diagram. The CFC order-mode value the worksheet uses is now `AutoDataFlow`, so these checks refer to a member that no longer resolves. I also suspect that `EditorParameter` can bind to more than one of the imported namespaces (the PelreLin Pattern or UIFramework imports), so I want it pinned to `SolsaVel.Programming.CFC.EditorParameter` with a using alias. The other option is to fully qualify both comparisons, but the alias keeps them short and matches the alias style used elsewhere in this batch.

Both comparison sites need the same update, or the file would still not build. I'll keep the existing comments, including "1:Auto". Whether `AutoDataFlow` keeps the same underlying value as the old `Auto` still needs a look. A test should set the worksheet to `AutoDataFlow`, run both search paths and check that `AutoOrder` ran, so the reported order ids match the diagram. It should also confirm that a manual order mode leaves the ids untouched.